When the kite is held down at ground level before the player taps, lives are drained for every frame it sits there, and the level can restart. The kite should lose exactly one life per grounding, and the level should not reload.

In KiteScript, the check that `kitepos.y == -0.3f` fires on every frame the kite stays at the clamped floor. Each time it sets `isDead` and, whenever `groundvalue` holds, calls `DecreaseLife`. Holding the stick down therefore takes a life per frame. In GameControllScript, `isGameOver` is set unconditionally at the end of the method, and the game-over coroutine starts each time `HelperClass.Lifes` is 0. I think that is why repeated calls misbehave, and the restart branch driven by `groundvalue` and `nextstatus` probably gets reached too.

My fix is to keep a one-shot guard rather than move the ground test. I take the life only while `!isDead` and set `isDead` after the check. In the controller, I start `waitGameOVer` only if `!isGameOver` and set the flag only inside the zero-lives branch. The test holds Vertical at -1 briefly, releases, waits, and asserts the final screen shows "Life: 2" with the kite at (0.00, -0.30).